The template-drawing code uses a misspelled local, `verticalOffest`, for the running vertical position of each drawn row. The name should be spelled correctly so the code reads cleanly. This fits a wider cleanup of misleading or misspelled names in the project, and drawing must behave exactly as before.

The drawing routine starts `verticalOffest` at `(int)location.Y`. It uses it as the y coordinate of each `Rectangle` built for a template segment, and adds `thickness` to it after each row of `iLevel`. The only problem is the misspelling. Because the variable is local to this method, renaming it touches just three places: the declaration, the `Rectangle` constructor call and the increment at the end of the outer loop. No callers or other files depend on it.

I am doing a plain rename to `verticalOffset` and leaving the logic alone. The value still starts at `location.Y` and still grows by `thickness` per row, while `horizontalOffset` and the width arithmetic stay as they are. No test is needed beyond checking that the project still compiles and the template renders the same. The same spelling cleanup is probably going on in the other files, such as the `moveTowardDestination` rename.